The game-scene test helper (GameScene.Make) builds the battle but leaves out parts that its bundle scenes carry. The boss battle UI has no buff icon row, and the firework emitter has no colour or sprite particle. Each helper that needs these pieces patches them in on its own. The boss screen helper builds the buff icons, and both it and the loaded-game helper set up the firework emitter, so the setup is repeated and can drift. The wanted outcome is for the game scene to come with these pieces already, so every test starts from the same scene.

Today GameScene.Make sets up LMHBattle with its normal battle UI. That means three character buttons, hidden until the battle starts, and both level-up emitters set inactive. m_Emitter2 gets no m_ColorList and no SpriteRenderer on its m_GO_Particle. m_BattleUI_Boss gets no m_BuffIconManager. So BossScene builds a "BuffIcons" object and its "BuffIcon" template by hand, and BossScene and LoadedGame each give m_Emitter2 a white colour and a sprite renderer. The reason they do this is that the scene factory is missing what the real scene holds.

I'll move that setup into the battle's setup inside GameScene.Make, next to the existing emitter lines. The emitters stay inactive templates, but the firework one now has Color.white and a SpriteRenderer on its particle. The boss UI's buff icon manager and its icon template become children named "BuffIcons" and "BuffIcon" through Scene.Child. I'm not keeping each consumer's own patch, because two copies would keep drifting. Once the factory owns the setup, the copies in BossScene and LoadedGame must go, or the particle gets a second SpriteRenderer. BossScene first toggles the icons object inactive and then active again. It probably does this so LMHBuffIconManager's Awake runs only once its icon template is set. I need to check whether Scene.Child's wiring order still suits the manager's Awake.

The doc comment gets the boss buff icon row and the firework emitter's colour and particle added to it. Tests should check that a boss battle can still show buff icons, and that a win or reward can still play the firework, using only the default game scene.